The non-client size handler for borderless windows reads and writes a full NCCALCSIZE_PARAMS through lParam. When wParam is FALSE, lParam points to a single RECT, so the handler reaches memory beyond it. It must touch only the window rectangle in both cases.

Right now OnWmNccalcsize marshals the whole NCCALCSIZE_PARAMS out of msg.LParam, takes rgrc0, shrinks it by the margins on each side whose control Padding is zero, and then writes the whole structure back. That is only valid when wParam is TRUE. When it is FALSE, the buffer holds just one RECT. The read pulls in bytes that do not belong to it, and StructureToPtr writes them back over whatever follows, which can corrupt memory.

I could branch on wParam and keep the full struct for the TRUE case. But rgrc0 is the first field of NCCALCSIZE_PARAMS, and it is the only thing the handler changes. So reading and writing just a RECT at lParam works in both cases. It also leaves rgrc[1], rgrc[2] and lppos exactly as the system passed them. The early return for a window with no owning Control still leaves the buffer untouched and Result unset.

A test should probably pass a buffer of exactly RECT size followed by sentinel bytes. It should check that the sentinels survive and that only the zero-padding sides moved by the margins.